When a user edits a value in the values grid, the text is checked with the generic double rules. It should be checked with the rules for application parameters ("aplikacni parametry"), so that these values are accepted or rejected the same way as application-parameter fields elsewhere. Today they may get different feedback.

In the cell-edit-ending handler, when the editing element is a TextBox, the code marks valueEdited. It then calls mainWindow.ValidateTextBox twice with DisplayMode.FieldIndex.Double. The first call checks HasError and the second reads Value, cast to double, into EditedValue. After that it writes EditedValue into column 2 of the selected row, whether or not validation passed. Because the grid holds application parameters, the generic Double field index is the wrong rule set, and I switch both calls to DisplayMode.FieldIndex.AplikacniParametry.

The AplikacniParametry entry probably needs to be added to the FieldIndex enum, along with its handling in ValidateTextBox, in other files. I need to check that its Value is still a boxed double, or the cast will throw. I am leaving the double call and the unconditional SetField alone. A test should cover one value the new rules accept and one that gives HasError. It should check what lands in column 2 in each case.